In the order-type combo box setup, the local flag that records whether a matching item was found is named `styleSetted`. The name is ungrammatical and describes the wrong thing, since no style is set. It should be renamed to say what it tracks, so the fallback logic reads clearly and behavior stays the same.

The block picks an `orderTypeKey` such as "699" from a switch. It then loops over a copied list of the `ComboBoxItem` entries in `combobox_OrderType`, comparing each `Tag.ToString()` with the key. On a match it sets `SelectedItem`, raises the flag, and breaks. If nothing matched, for example when 599 is suppressed for "TC.F2." symbols, it falls back to `SelectedIndex = 0`. The flag only records that an item got selected, but it is called `styleSetted`. That probably carries over from some other styling code and misleads anyone reading the fallback check.

I'm renaming it to `itemSelected` rather than restructuring the loop, for example with FirstOrDefault plus a null check. That would also work, but it would change more than the naming needs and risk subtle differences. The variable is local, so only its declaration, the assignment and the `if` test change. Behavior stays identical, so existing tests of the matching and fallback paths should still pass unchanged.